The ad plugin code uses unclear and misspelled local names. In the net request code, "naAndroidADType" holds what is really a platform string, and "strTalbe" is misspelled. The same value goes by different names across the ad files. Readers of the request-building code should be able to see at once what each value is, without any change in behaviour.

In GetADNetConfig, a local naAndroidADType holds "android". It is combined with XQADConfig.projectname, the lowercased language and the lowercased ad type into a table name, which is stored in strTalbe and appended as the table query parameter. GetMoreGamesUrl declares the same "android" local and sends it as the system parameter. The value is a platform, not an ad type. Other ad files call the same idea patf or naAndroidADRes, so a reader cannot tell that these are all the same concept. I am renaming the local to platform and strTalbe to table, and doing the same in the loaders that build the Resources path. That gives one consistent name across the plugin, which is better than a per-file fix.

The renames must not change any string content. The URL, the table name and the "tabel = " log text all stay byte-for-byte the same, and I am leaving the misspelled log literal alone. The platform value stays hardcoded to "android" here. A test should check that the generated URLs for a given project, language and ad type are unchanged.